Two things in play can go wrong. First, a Stalker whose only other kiwi is a Lezard freezes the game, because it keeps searching for something to hunt that does not exist. It should simply stay where it is. Second, backgrounding the app on the continue screen should continue exactly as a tap would. Pausing again before the level reloads must not spend anything more. Both need regression tests.

In KiwiScript, a stalker that loses its target draws a new one whenever gc.Kiwis.Length > 1. The draw loops until it picks a non-null kiwi that is neither a Stalker nor a Lezard. With a stalker and a lezard alone, no kiwi qualifies, so the loop never ends and the frame never returns. Capping the number of attempts would also stop the hang, but it leaves a pointless loop and extra jet sounds. I'd rather guard the draw with Array.Exists over the same three conditions, so the loop only runs when a valid pick is possible. The test builds a level with one stalker and one lezard and places the stalker. It runs 90 frames on a Task with a 10-second Wait, so a regression fails the test instead of hanging the suite. It then asserts the body has not moved.

For the continue screen, the GameSaver's pause handling probably acts on every pause event. That means pause, resume, pause could continue twice and spend twice. That handler still needs a look and a guard so it continues once. The test triggers game over by a Stalker and waits up to 120 frames for GameSaver to appear. It then pauses, resumes and pauses again, and asserts that LifeCount is 3 and that GameSaver is gone.